When two autocomplete popups are in use at once, they share one set of controls. So one instance can take over or clear another's popup, search box and result grid. Each instance should own its own popup so separate owners work independently.

Today WpfAutoComplete keeps popup, itemsGrid and searchBox as static fields, and the static constructor sets them to null. Every instance therefore builds and reuses one shared popup. selectedIndex and itemCount are already per instance, so two instances can each hold their own selection state while driving the same grid and text box. That mismatch lets one instance's show or unload step on another's. The fix is to make the three control fields instance fields and drop their null assignments from the static constructor. popupWidth and the aKr image cache stay static, since sharing a width and a bitmap-to-ImageSource cache causes no harm.

The sibling popups need the same change so the variants stay aligned. The WinForms ones also need their form field made per instance, and comments that mention "the static" should be updated. Anything that sets these fields to null on unload now affects only its own instance. Ideally a test shows two instances on different panels, checks that each gets a distinct popup, and checks that closing one leaves the other intact.